The currency account class raises its account-changed event through its own private null-check helper. This duplicates the project's shared event-invocation convention and is a second place to maintain. The event should be raised the same way other code in the project raises events, with the same behaviour when there are no subscribers.

Right now OnAccountChanged is raised through a private RaiseAccountChanged method. It checks the delegate for null and then calls it with this. It has three callers: the path that runs when the maximum changes (previousMaximum differs from currencyItem.m_maxValue), the end of the block that loops over items, and the value-set path right after NotifyListeners. I want to replace each of those calls with OnAccountChanged.SafeInvoke(this) and delete the helper. That way the class uses the shared extension and doesn't keep its own copy of the null-check pattern. SafeInvoke probably lives in a shared utilities file, and I still need to confirm it has an overload for this delegate's signature, or add one there.

I'm leaving NotifyListeners alone. It does a dictionary lookup and invokes the per-currency listener, which is a different shape. The behaviour must not change: no exception when nobody is subscribed, and exactly one notification per change. A test should subscribe a handler, set a value, and check that the handler is called once with the account. It should also check that setting a value with no subscribers doesn't throw.